A test that walks the player next to the beast until its reveal deck is empty sometimes fails. It stops after too few steps, or crashes when no free neighbouring cell can be reached. It should reliably drain the deck so it checks the fully revealed stat values.

The loop runs at most six times while `rvc.revealDeck.count` is above zero. On each pass it moves to a neighbor of the beast's cell that is not `Here`, has no region object and has a path from `Here` per `region.GetPath`, taking the closest one by `Dist`. Two things can break it. `First()` throws when every candidate is filtered out, for example when the only free neighbor is where we already stand. And six moves may not reveal every card, so the `Assert.Equal(0, rvc.revealDeck.count)` that follows fails.

I'll raise the cap to nine and switch to `FirstOrDefault()`. When there is no candidate, I'll fall back to stepping onto any neighbor of `Here` that has no region object. That still counts as a move, and the next pass can pick a beast-adjacent cell again. The fallback is probably fine because an empty neighbor of the current cell should always exist on these maps, but I should check that. The assertions after the loop stay the same.